Bliss2 no longer compiles: the unqualified ApiService and ApiServiceOptions that FinderApiService and its options class derive from are now ambiguous. They should keep deriving from the GarlaVia types, so the app head and the new service-level tests build and run.

Today FinderApiService derives from a bare ApiService, and FinderApiServiceOptions from a bare ApiServiceOptions. The compiler resolves both names through the file's using directives. Another namespace now in scope probably exposes types with the same names, so those base-class references become ambiguous. A neighbouring file hits the same problem with ScanDevice and solves it with a using alias that points at GarlaVia.ScanDevice. I could do that here too. But there are only two references, so I'd rather write GarlaVia.ApiService and GarlaVia.ApiServiceOptions in full. That keeps the intended base visible where it is declared, and it doesn't drop a using that other code in the file may still need.

Nothing else in these classes should change. The constructor still passes db, httpClientFactory and options to base, so it must still match the GarlaVia.ApiService constructor. FinderApiServiceOptions stays its own type, so IOptions<FinderApiServiceOptions> keeps binding apart from other ApiServiceOptions. I still need to check the rest of the project for other unqualified uses that are now ambiguous. A test should build the services the way the app head registers them and resolve FinderApiService, which shows it wires up with its own options.